After the player buys something from a shop, key items picked up later no longer turn their buffs on. For example, gaining the super boots leaves walking speed unchanged. Buffs from permanent key items should apply however the item is obtained, including after any trade.

When a trade completes, `TradeManager.AddItemTrade` and `RemoveItemTrade` add or subtract the amounts on the shared `ItemBean`s and then call `Main.SetupItemPod()`. The buff pod is built once by `Main.SetupBuffPod`, from the permanent key items in `ItemManager.ItemPod.KeyItemBeanList`, and trades never rebuild it. My guess is that rebuilding the item pod leaves the buffs holding stale references. A key item granted afterwards, such as through `ItemAmountChange`, then never reaches its buff. I'll make `SetupBuffPod` public and call it right after `SetupItemPod` in both trade paths, so buffs always track the current item pod. I could instead rebuild buffs inside `SetupItemPod`, but other callers of that method still need checking first, so keeping the change at the trade call sites is narrower.

The test should boot the game, buy bread from neng in PlayerHouse, and then grant `tool_item_superboots` through Lua. It should assert that the agent speed equals 3.5 × 1.5. To reuse the trade helpers from another test class, `OpenPanel`, `ClickCell` and `Trade` in `TradeTests` need to become internal.